Importing an order from the platform has several faults. An order whose products cannot be found still runs on and gets saved with no items, even though the reply already says 204 with no order number. Observation text longer than one block is split wrongly when it starts with blanks, so text is duplicated or the split fails. The reply for a saved order does not carry the new order number. Items lose their original sequence number, and the real last cost is not copied onto the item. Orders should be saved whole and correct, and the caller should learn what happened.

In the order import, when `pedidoIxvinia.ListaItens` comes back null or empty, the code writes a `LogIntegracao`, fills `retorno` with the 204 message and sets `NumeroPedido` to 0. Then it falls through. It still builds observations and calls `_pedidoRepository.GravarPedido`, so an order with no items can reach the database, and the reply's 204 no longer matches what was done. I want to return `retorno` right there. The empty-items reply then means "nothing created". On the success path I assign `retorno.NumeroPedido = pedidoIxvinia.CodPedido` after saving, so the caller gets the real number.

The observation loop takes `observacoes.Trim().Substring(0, 600)` but then removes 600 characters from the untrimmed string. With leading blanks the chunk reaches past the part being removed, so the next chunk repeats text. Because the loop checks the untrimmed length, a string padded with blanks could also trim below 600 and make `Substring` throw. If I cut first and then trim the chunk, each chunk matches exactly what `Remove` drops. The remainder after the loop is untouched. I should probably confirm that the repository's own trim on save does not undo anything.

In the item mapping I set `iten.NumSeqItem` from `numSeqItemOri`. That keeps the item tied to its position in the incoming order, not only to the `seqItem` count of found products, which skips missing ones. The mapping from `ItemPedidoDto` copies the other cost fields but leaves out `ValorCustoUltReal`, so I copy it too. Tests should cover four cases. An order whose products are all missing must never call `GravarPedido` and must return 0. A saved order must return its `CodPedido`. Observations with leading blanks, longer than 600 characters, must split without repeated text. Items must keep their original sequence when an earlier product is skipped.